The bill form's exceptions dialog has no automated coverage. Nothing checks that a rule added there is written to the forms' folder, where billing reads it back. That lets a regression in saving exceptions slip through unnoticed. I want a UI test that pins down the round trip.

The existing tests drive the main window through helpers such as Tab, Show, Press and Control, and then check the outcome, as the OCR check-digit test does with a Scalar query. The bill exception dialog has no such test. It is reached from the bill form, which probably only enables its exception button once checkBoxBill is ticked. So the test ticks that box first, presses buttonBillException and reaches the dialog through bill.BillExceptionForm. If the dialog fails to show, the assertion message joins MainWindow.Messages so the cause is visible.

The dialog is modeless, so I activate it on the window before pressing buttonAdd. After the press, listViewBillException should hold exactly one item. Pressing buttonOK should save the form. Rather than trust the in-memory list, I read BillException.frm from the Form folder under MainWindow.Directory with a BinaryReader. I expect its first two strings to be the form name "BillException" and the count "1". This is probably the layout the billing code reads, but the saving code still needs a look to confirm it. No production code changes.